The walking-style component and the armour-layer marker carry meaningless names: DVDSVDB, with fields AAOMKS, MLSAD, XZCA, XZMOLA and MMLAS, and BCCXAS. Anyone reading the pool setup, the damage prefix, the scripts or the start tests cannot tell what these do or which field is which without tracing how they are used. Give them descriptive names that say what they are and match the unit blueprint fields they write to. Runtime behaviour and the configured values for 宙斯行走, 树巨人行走 and 鳞甲 must stay exactly as they are.

Today DVDSVDB is added to the 宙斯行走 and 树巨人行走 pool objects with five float fields. I know from how they are set that AAOMKS, MLSAD, XZCA, XZMOLA and MMLAS are pushed into the parent unit's blueprint as step multiplier, turn speed, animation multiplier, balance multiplier and balance force multiplier. BCCXAS is an empty MonoBehaviour that only serves as a count: the TakeDamage prefix subtracts 10 per instance, floored at 0. Nothing in the names says any of this, and the start tests assert tuples of those opaque fields.

I'll rename the component to WalkStyle and give its fields the blueprint names: stepMultiplier, turnSpeed, animationMultiplier, balanceMultiplier and balanceForceMultiplier. Its Start keeps the existing rule. Step, turn and animation are always written. A zero in either balance field leaves the blueprint value alone. That zero rule matters for Zeus, whose balance values are both 0, so his blueprint balance stays untouched. The tree giant's 1.7 and 0.5 do get applied. BCCXAS becomes ArmourLayer, and the Harmony class HCBSDB becomes ArmourPatch, with its doc comment updated.

I'm renaming rather than wrapping the old names in aliases. The components are only referenced by type inside this code, so a straight rename keeps one name per concept. Pool objects are built in code through AddComponent, so no serialized asset should refer to the old class names. Still, I should check that no bundle prefab carries them before relying on that.

Every reference has to move together: the two pool setup blocks and their comment, the 鳞甲 AddComponent, the prefix's three GetComponent(s)InChildren calls, the script that prints armour layers, and this test. The test should pin the exact values per ability: Zeus at 2, 15, 1, 0, 0 and the tree giant at 2, 18, 0.3, 1.7, 0.5, read through the new field names. It should also check that 鳞甲 carries ArmourLayer. That way any field that was mismatched during the rename shows up as a wrong value.